When a LAS import fails partway through reading, for example because the file is truncated, ImportLas shows the error and returns false. However, it leaves the LAS file's streams and the output shapefile open. The LAS file stays locked until the process exits. CreateMBRIndex has the same flaw. A failed import should release everything it opened.

Today ImportLas declares sf, fs and br as locals inside the try block. The catch block cannot reach them, so it only shows the message box and returns false. Any exception after the FileStream opens, such as an end-of-stream error while reading point records from a truncated file, leaves the handle open. That blocks later exclusive access to the file. The CreateMBRIndex doc comment admits this outright: the streams of a file that fails partway are left open. I'll hoist the three variables above the try, initialised to null. In the catch I'll close br, fs and the shapefile when they are non-null, then show the message. The null checks cover failures before each object exists, for example a file that cannot be opened at all.

Wrapping each piece in using blocks would restructure long bodies. The success path probably already closes things itself, so cleanup only in the catch keeps the change small. In CreateMBRIndex, fs and br are reassigned per file, so the catch closes only the current file's streams. That is enough, because earlier files are presumably closed as the loop goes; this still needs a look. The doc comment should be updated there. The test truncates a written LAS by 10 bytes and asserts that ImportLas returns false and a message was shown. It then checks that the file can be opened with FileShare.None afterwards, which proves the handle is released.